When a prepare of an already-prepared release fails, for example because part of its content has gone missing from disk, the pipeline still reports that no update is available. The next update poll never retries, so the player is stuck on broken content. A failed prepare should leave that release eligible to be prepared again.

Today AssembledLaunchPipeline.PrepareAsync catches any exception, reports "prepare failed" through progress and throws a LaunchPipelineException. It does not touch _prepared, which still records the release from the last successful prepare. UpdateAvailableAsync compares the published release against that record, so after a failure it still answers false. What the last prepare left may already be gone, since a repair deletes it, and nothing would ever retry. The fix is to reset _prepared to null inside the catch before rethrowing. That way the poll sees a difference and prepares again. I prefer this to teaching UpdateAvailableAsync to inspect files on disk, which would duplicate the prepare's own checks.

ResolveLaunch depends on the same state. Its doc comment should say it returns the launch of the last prepare only when that prepare succeeded; after a failure it throws. The test should publish release 1, prepare it, delete /r1.skel, and assert that the next prepare throws LaunchPipelineException and that UpdateAvailableAsync then returns true.